The survivor tests carry their own copies of test plumbing that the battle and boss tests also have. There is a private Hit helper that builds a HitData with a damage multiplier and empty buff data. There is also the setup that clears the users, makes the knight the only hero, sets the stage index and loads sceneBase. The copies can drift apart: a change to how a stage is started, or how a hit is made, has to be done three times. The survivor tests should use the same shared way of starting a stage and making a hit as the other battle tests.

Today the survivor test class has a static Hit(float damageMul) that builds a HitData with the multiplier set and fresh BuffData for buffData and buffData2. KillRound uses it so the hero fells every mob at 1000×, and the defeat scenario uses it so a mob fells the hero. The constructor repeats the same party setup as the battle tests. It clears UserManager and adds a CharacterData with csn 1 and character 1. It sets myUser.csn to 1 and both other slots to 0. It sets SharedData.stageIndex to 1 and calls Scenes.Load("sceneBase", false). Only after that does it run until round 1 starts. The boss tests' StartRaid does the same with stage 70101.

I am splitting BattleTests.StartStage into two pieces. One is an internal static LoadStage(stageIndex) that does only the party setup and the scene load. The other is StartStage, which calls LoadStage and keeps the wait for isControlEnabled and its assertion. I am also making Hit internal. The split matters because the survivor and boss tests have their own waits: round 1 started, or the boss targeted. So they need the load without the battle tests' control-enabled wait. Calling StartStage whole would add that 5-second wait and assert, which neither of them wants.

In this file I drop the private Hit and the inline setup and call BattleTests.Hit and BattleTests.LoadStage(1). The constructor still sets Time.timeScale to 1, registers the prefabs and sets Engine.SceneLoader before the load, in that order. That order matters because LoadStage calls Scenes.Load directly. The existing survivor scenarios are the check. They should pass unchanged: round 1 still starts, kills still end rounds, and the defeat still leads to the exit button with the round and points recorded.